Two problems in driver management. Default settings for unregistered plugins are dropped before the registry is saved, so they never persist. And during initialization, one device failing to accept an old order stops order delivery to every device after it. Both should be fixed so that settings are kept and every device still gets its orders.

While building the registry, the code strips every entry whose DriverRegistration is null, and only after that, when shouldSave is true, calls s.Save(drname). So the saved settings never include defaults for subdrivers or standalone devices whose plugin is currently unregistered. I want the save to run on the full data and the stripping to happen just before the result is assigned to _registry. The in-memory registry still holds only registered entries. What gets persisted gains the others, and I should check whether Save relies on those entries having a non-null DriverRegistration.

In the order-sending loop, a failure in SendOrderOldToDevice is logged and then rethrown. That ends the loop for all remaining devices. The outer catch only logs it again, and Initialize goes on to inquiry anyway. Rethrowing therefore only costs us deliveries. I'll log the exception and continue with the next order instead. A test should check that when one device throws, later devices still receive their orders and each failure is logged once.